The agent finite state machine has no state type for game code to build on, so nobody can define states or drive agents with it. I want a base state that agents can subclass, overriding only what they need. Named states should move on update or in response to events.

FiniteStateMachine sits in Jalromex.AI and works with named states. It probably expects each state to report its name, return the next state's name from Update and react to events, but no base type defines that contract. I'll add an abstract FiniteState that holds a read-only Name set in its constructor. Its members are virtual with do-nothing defaults. Update returns the state's own name, meaning "stay". HandleEvent returns "" for "stay". onEnter, onExit and Reset are empty. I prefer this to an interface because trivial states like a plain "flee" state then need only a constructor. The two "stay" conventions differ, own name for Update and empty string for events, so I'll document both in the class comment.

The machine's handling still needs a look. It should treat "" from HandleEvent as no transition, call onExit before onEnter on a switch, and probably throw NullFSMStateException for unknown names. A test should cover staying and moving on Update, the enter/exit log order, ignored and handled events, the defaults of a bare subclass, and a transition to a missing state.